The proxy plugins label themselves inconsistently. Plugin kinds, communication types and server types use overlapping ad-hoc names such as ServerProxy, WCFService, WebServiceProxy, ProtiumTemplate, Proxy, ClientSide and SeverSide. The WCF client proxy for the Protium server should be tagged as a client plugin that talks over WCF to an application server, so discovery can rely on consistent categories.

ProtiumWCFClientProxy currently carries PluginAttribute(PluginType.ServerProxy). It reports ServerCommunicationType.WCF and ServerType.ProtiumTemplate. The plugin kind does not say whether the class is a client or a server. The server type names a template rather than the role the server plays. The enums now distinguish Client from Server plugins, and communication types are named by transport: WCFService, DirectConnect and WebService. Server types are named by role: ApplicationServer and StandardServer. So this class becomes PluginType.Client with ServerCommunicationType.WCFService and ServerType.ApplicationServer. Its service-side counterpart, ProtiumWCFServiceProxy, is relabeled in the same way as a Server plugin, so the pair still reports matching communication and server types.

I am only relabeling metadata here. Constructors, ServiceURL and the channel calls are untouched. Every other proxy, including WCFClientProxy, the DC proxies and the web service proxy, moves to the same vocabulary at the same time. Any code that switches on or filters by the old enum names probably needs a look too. A test should load the plugins and check that this class is discovered as a Client, reports WCFService and ApplicationServer, and matches the values its service counterpart reports.